The zip wrapper that this output writer uses is called `WelreNix`, and its collection class is `WelreNixHandler`. The name is unclear and says nothing about what the class does. The surrounding code already speaks of "fa zip": there is a `setFAZipSettings` method and a "use fa zip" comment. I want the wrapper and its handler renamed to `FAZip` and `FAZipHandler`, with every caller and doc comment updated to match. Archive grouping, splitting and saving must behave exactly as they do now. The goal is code that is easier to read and search, not a change in behaviour.

This output class keeps a `WelreNixHandler` field named `zippy`, which holds open zip wrappers. `setZipSettings` builds a partial path from the archive's directory plus its file name without extension. It pulls the last wrapper tracked under that partial path, or constructs a new `WelreNix` from the archive path. When the file count passes the limit, it parks the current wrapper in the handler and opens a split archive whose name carries a numbered suffix. `setFAZipSettings` simply forwards to `setZipSettings`. `addFileToZipFile` takes the wrapper by ref so it can replace it. The finalization loop further down drains the handler through `removeZip(0)`. None of that logic is the problem. The problem is that the type at the centre of it has a name nobody can map to a purpose, while the method names and comments already call it an FA zip.

I am not adding an alias or a thin subclass. I will rename the type itself: `WelreNix` becomes `FAZip` and `WelreNixHandler` becomes `FAZipHandler`, and the source files move with them. A subclass or alias would leave two names for one thing, and the old one would keep spreading. A straight rename keeps the constructors, `getArchivePath`, `getZipFileCount`, `setSplit`/`getSplit`, `Dispose`, and the handler's `addZip`, `getZip`, `removeZip`, `removeZipByArchPath` and `removeLastZipByPartialArchPath` exactly as they are. Only the type names and the prose in their doc comments change.

In this file the `using WelreNix = MireTra.Foreign.Zip.WelreNix;` alias becomes `using FAZip = MireTra.Foreign.Zip.FAZip;`. I keep it as an alias rather than dropping it. There are also placeholder classes in `MireTra.Agnostic.File` that are being renamed to `FAZip` at the same time, so a bare `FAZip` could probably become ambiguous wherever both namespaces are in scope. The alias pins this file to the zip wrapper. The other `FAZip` references in this file change in the same way. These are the `zippy` field type, the return types of `setZipSettings` and `setFAZipSettings`, the ref parameter of `addFileToZipFile`, the four `new` calls that open the base, reopened and split archives, the local in the add-file path, and the local in the finalization loop. I also update the doc comments on `addFileToZipFile` so they say `FAZip`.

The edge cases to watch are about ambiguity, not runtime behaviour. Any other file that imports both `MireTra.Foreign.Zip` and `MireTra.Agnostic.File` and refers to the bare name will probably need the same kind of alias or a fully qualified name. I also need to check the rest of the project for remaining `WelreNix` references, including `cref` tags in XML docs. A stale `cref` only produces a warning, not an error, so the build alone will not catch it.

Behaviour is meant to stay identical. The handler still rejects a second wrapper whose archive path matches an existing one ignoring case. `getZip` still returns null for out-of-range indexes, including -1. Splitting still takes its next number from the reopened archive's own split. Nothing in the method bodies here changes beyond the type name.

For tests, the main check is that the whole solution compiles with no leftover references to the old names. After that, I want the existing behaviour pinned down. Adding files past the count limit should still produce the suffixed split archive and keep the original one tracked for saving. A repeated call for the same directory and base name should reuse the last tracked wrapper instead of opening the archive again. The finalization loop should still save and drain every wrapper held by the handler.